The p-h diagram on the CO2 booster results page shows only the empty chart. No refrigeration cycle is drawn for the MT, LT or PA stage, so users cannot see the calculated state points or check the process at a glance. The diagram should plot each stage's calculated cycle from the booster design output. A test should confirm that the plotted MT cycle is consistent and actually appears in the picture.

Today the form builds a `PHDiagram` and calls `chart.Draw(width, height)` with no cycle data, so the picture has no lines. The state-point records (`CO2CALC_CO2BoosterDesign_SP`) keep only `Nr1`, `Nr2`, `T1` and `P2`. That is not enough to place a line on a p-h chart, which needs enthalpy and pressure at both ends. So the reader also has to take `P1`, `H1`, `T2` and `H2`. The order in which they are read must match how the data is written, and that still needs a look. The calculation then exposes each stage's lines as the `object[,]` rows `PHDiagram` already reads, rather than a new type, and the form passes the MT, LT and PA arrays to `Draw`. The method returns null when there are no state points, and any row whose record is null stays empty.

The form test already checks that the image exists, is visible and has the right legend. I want it to also cover the data and the drawing. Following `Nr2` links from point 2 must return to 2, and each line's end enthalpy, except that of the line back into 2, must equal the next line's start enthalpy. Points 2, 3, 4, 5, 11 and 12 must come up in that order. Point 11's temperature must match `Temp0Array[1]`, and its pressure must be below point 2's. The line into 2 must raise enthalpy. Finally, I check that the bitmap contains a DarkRed pixel, probably the cycle colour, which is worth confirming in `PHDiagram`.